The app's built-in browser pages (the blank start tab, the FAQ and the changelog) are still opened under the old "pelrerex://" scheme, while the internal pages are now meant to be served under "iptb://". Every place in the main window that opens these pages should use the new scheme, so that the tabs resolve and display correctly.

In the main form, four places build a BrowserForm or call OpenBrowserTab with a hard-coded "pelrerex://" address. One is the startup check that opens the changelog when Config.LastKnownVersion differs from Application.ProductVersion. The others are OpenEmptyBrowserTab, the FAQ menu handler and the changelog menu handler. If the scheme handler now registers "iptb" instead, each of these would point at an address nothing answers. I'll switch each literal to "iptb://" and keep the paths (changelog, blank, faq) as they are. The startup logic stays as it is: the version comparison, and writing LastKnownVersion right afterwards.

A shared constant or a helper that builds these addresses would stop this drift, and the repetition suggests one. For now I'm keeping to a plain rename so the behavior change is easy to review. Other files probably still use the old scheme too. That likely includes the scheme-handler registration, any code that tells internal pages apart from web ones, and address-bar display. I still need to search the whole project for "pelrerex" so no page is left half-migrated. A test should check that each of the three pages loads under the new scheme.